Three unrelated problems in the charting and window-sizing code need fixing. Trend charts sometimes render blank or half-drawn, with no trace of the cause. On a monitor whose work area does not start at the top (for example with a taskbar docked at the top, or a secondary monitor placed below another), pop-up windows come out too tall or the wrong size. Rendering should be robust and any failure logged, and window height should fit the monitor's actual work area.

In the polyline plotting routine, when `listParameter[0].isTrend` is set, the code goes on to build a trend fill from `fillBackgroundPoints` without checking whether that collection has anything in it. It is probably indexed or used as a geometry start point, so an empty set throws. The catch block then just closes `drawingContext1` and returns, so the chart is left partly drawn and nothing records why. I'll skip the fill when `fillBackgroundPoints.Count > 0` is false, so the series line still draws. I'll also log the exception through `APMLogger.AddQuoteExceptionAndLocal` with a "DoPlot.PolyLineVisual" tag before closing, so other failures in this path show up instead of vanishing.

For window sizing, `winHeight` comes from `rcWork.bottom` alone. That is an absolute coordinate, not a height, while width already uses right minus left. On a monitor whose work area starts below y=0, the computed height is too big. Using bottom minus top matches the width calculation. Tests should cover a trend series with no fill points, and a monitor whose `rcWork.top` is nonzero.